At startup the app does not reliably pick the user's language. Even when the device language is available, the app often ends up in English, because the choice is made before the list of available languages has actually arrived. There are also related problems. Language files are matched loosely, so the wrong file can be treated as present. When online with a language file already cached, that language is never applied. When offline with no English file on disk, loading fails. Startup should pick the system language when one exists and fall back to English cleanly in every case.

Right now `SpoofLanguage` calls `LoadLanguages()` and then immediately checks `Languages.Contains(Application.systemLanguage.ToString())` to pick a key. It then calls `LoadLanguage` and `CheckForUpdates` with that key. `Languages` is filled in `OnLanguagesLoaded`, which takes a `bool success, WWW result` pair, so it is probably a network callback that fires later. When the check runs, the list is most likely still empty or stale, and the system language almost always loses to English. The fix is to move the whole selection block out of `SpoofLanguage` and into the end of `OnLanguagesLoaded`. That way it runs only once the list is filled, either from the downloaded text or, on failure, from the file names in `FileLocation`. `SpoofLanguage` then only starts the request. I'll add a short doc comment so nobody expects it to have chosen a language by the time it returns.

Because `OnLanguagesLoaded` may run more than once, it appends with `AddRange` onto whatever is already there, and repeated loads would pile up duplicates. I'll clear `Languages` at the top of the callback so each load starts fresh.

File presence checks use `Directory.GetFiles(FileLocation).Any(item => item.Contains(key))`. That is a substring test on full paths, so a key can match a directory segment or another file whose name merely contains it. I'll compare exact file names instead, with `Select(Path.GetFileName).Contains(key)`. This is the same projection the offline branch of `OnLanguagesLoaded` already uses to build the list. The change applies to the `Languages.Count == 0` fallback and to both branches of the per-key loading method. Exact matching assumes files are saved under the bare key with no extension. The path building, `FileLocation + "/" + key`, already implies that, but it is worth a glance at the download handler.

The per-key loading method has two gaps. Online, if the file already exists locally, it skips the download and also never sets `SelectedLanguage` or calls `CreateDictionary`, so nothing is applied. I'll add an else branch that reads the cached file and builds the dictionary. Offline, when the key is missing, it reads the English file from disk without checking that it exists. I'll use the same guard the empty-list fallback uses: if no English file is present, load the bundled `Resources.Load("DefaultLanguage/English")` text asset. I'm keeping the fallback inline rather than pulling out a helper, to stay close to the existing style. The debug logs stay as they are.

Tests should cover several cases. First, the system language is chosen when it appears in the downloaded list, even though the list arrives after `SpoofLanguage` returns. Second, an unknown system language falls back to English. Third, calling the load twice leaves no duplicates in `Languages`. Fourth, a file whose name only contains the key as a substring is not treated as a match. Fifth, online with a cached file, the dictionary is populated from that file. Sixth, offline with an empty folder, the bundled English resource is used without throwing.